When a master table such as timezones, status_code or inspection_form_details exists but is empty, setup never fills it. Only a partly filled table gets cleared and reseeded. So a fresh or wiped database can be left with no time zones, no status codes and no inspection form details, and features that read them quietly misbehave. For example, choosing a time zone in settings finds no row. An empty table should be seeded just like an incomplete one. Master tables created at setup should also get their indexes, not only their columns.

Today each cleanup check reads a count or a MAX(id) and reseeds only when the value is above zero and below a threshold. Those thresholds are fewer than 6 for COUNT(*) on timezones, MAX(id) below 5 on status_code, and COUNT(*) below 149 on inspection_form_details. The "> 0" guard means an empty table is treated as fine and left alone. That is the worst case, not a healthy one. The time zone lookup, for instance, selects utc_offset and dst by name from timezones, and with no rows it probably falls back to the machine's own zone without any warning.

The fix is to drop the lower bound so that zero also falls into the reseed branch. The DELETE that runs first does nothing on an empty table, so the same path works for both cases. I don't need a separate "insert if empty" branch. status_code needs care because it uses MAX(id), which is NULL on an empty table. The existing comment said the behaviour then depended on ifetch. I'm rewriting it to say that ifetch reads NULL as 0, so the empty table is seeded too. I should confirm ifetch really returns 0 for a NULL column before relying on this.

Separately, table creation currently runs only the CREATE statement for each key. I'll add a lookup of index statements keyed by table name, masterIndexes, and run the matching one right after the table is created and before any bulk insert such as signtypes. Tables with no entry are skipped.

Tests should pin down four things. An empty table of each kind ends up seeded. A table at or above its threshold is left untouched. A partial table is still replaced. The index statement runs only for tables that have one.